The bent analysis borrows unrelated limits for two of its own values. The default number of moment-curvature steps depends on the link cap, and the tag numbers of the cap-beam elements depend on the gauge-history cap. Changing either cap for its own purpose silently changes the bent analysis, and can shift beam element tags into ranges used by other elements. Make these values independent.

Right now the default for the "bentMcSteps" parameter comes from MaxLinks, and each cap-beam elasticBeamColumn is tagged MaxGaugeHistories + i. Neither constant has anything to do with the moment-curvature analysis or with element numbering. I think they were reused only because their values happened to suit. The coupling is fragile. If someone raises the link limit, the default step count and run time of the zero-length-section analysis change with it. If the gauge-history limit moves, the beam tags move too, and they could collide with other element tags in the same model. I am fixing the step default at 300 and the tag base at 200, so the cap-beam elements are numbered from 201 up.

The step count stays overridable through PI("bentMcSteps", ...), so users who tune it keep that control. I still need to check the current values of MaxLinks and MaxGaugeHistories. If they differ from 300 and 200, existing results or tags will change, and that should be noted. I also need to confirm that no other element in the generated script uses tags from 201 up to 199 plus the row length, including when a seat node is inserted at the bend. A test should pin the default step count and the first and last beam tags, and should show that changing either cap leaves the bent script unchanged.